Business Central tasks set up for Basic authentication fail before they reach the API whenever the TokenUri setting is left blank. Basic auth needs no token endpoint, so a blank TokenUri should be accepted. A malformed value should still fail as it does now.

Every Business Central operation builds an AccessTokenRequest from the task config and sets TokenRequestUri with new Uri(taskData.TokenUri). That constructor throws on a null or empty string. In the product-creation path here, the request is built before the product loop and outside any catch, so a blank TokenUri aborts the whole run and no product is attempted. Other paths catch the exception and return it as a failed result. Either way, a Basic-auth configuration with no token endpoint cannot run. The fix is to leave TokenRequestUri null when the config value is null or empty, and to keep new Uri for anything else. That way a garbage value still throws. I prefer this to silently swallowing bad URIs.

The same construction appears in every API class and in BusinessCentralApiService, so each one gets the identical guard. I also update the comments that promise a throw on a missing TokenUri. I still need to check that the token or HTTP layer handles a null TokenRequestUri under Basic auth and doesn't dereference it, probably in the code that picks the auth scheme. It is also worth a look at what happens with OAuth and an empty TokenUri. Tests should cover three cases: a null or empty TokenUri builds a request with a null TokenRequestUri and no exception, a malformed one still throws, and a valid one is passed through unchanged.